In the challenge mode, when several combo blocks go off together, a combo block can blast twice. If one block's blast reaches another combo block that is itself due to blast in the same wave, the second block fires now and then fires again in the next wave. The result is duplicated effects and extra clearing. Each combo block should blast exactly once per chain. This should hold for all three combo kinds, so chains of combo blocks behave predictably and the scoring and effects stay consistent.

The combo handling works in waves. For the current wave, the code walks lstCombo2New, lstCombo3New and lstCombo4New. For each cell it plays a sound and sets objArray at that cell to 0. It then spawns the eat effect and scans the blast area. Any other combo cell met during the scan (case 5) is queued into listCombo2, listCombo3 or listCombo4 for the next wave. Zeroing a cell before its own scan stops it from queueing itself. But suppose an earlier blast in the same wave reaches a cell that also sits later in the current wave's list. That cell is still nonzero at the moment, so it gets queued for the next wave. It then blasts in this wave and again in the next one.

My fix is to undo that queueing: when a cell blasts, I remove any entry for it from the next-wave list, using RemoveAll on matching row and column. I prefer this to guarding at queue time with a check against the current list. The queueing happens inside several scan branches, and the current list is only partly processed, so a guard there would need care in every branch. Removing the entry at the point where the cell actually fires is a single rule in one place. It also covers duplicates if the cell was queued more than once. The same fix goes in all three combo branches. I'll extend the comment in the first one to explain it.

A test should set up three combo blocks in one row, one of them in the target, and trigger them with a drag. After the effects settle, it should count the EatItem24 effect objects and expect twelve, four per block. That pins down that each block blasted exactly once.